The LPR protocol code misspells "separator" as "seperator" in a public factory method and a private constant, for example `LprContext.BySeperatedStreams`. The public API should use the correct spelling so callers see a clean, searchable name and the misspelling doesn't spread further.

`LprContext` has a private static byte `LprLineSeperator`, set to 0x0a. It is used in the read loop to end a line and decode the buffer with the ISO-8859-1 encoding. It also has a public static factory, `BySeperatedStreams`, which builds a context from separate input and output streams. Both names are misspelled. The constant is private, so renaming it touches only this class. The factory is public, though, so every caller has to move to `BySeparatedStreams`. I'll probably need to search the solution for those call sites, and other files likely change as part of this.

I'm doing a straight rename with no obsolete forwarding overload. This is internal client code, and keeping the misspelled alias would leave the typo in autocomplete. Behavior does not change: the separator value, the encoding and the read loop stay the same. Any existing test that builds a context through the factory should compile against the new name and still read lines split on 0x0a.